The question panel prefab and the full-screen "CommonUI" layer are built privately inside one test class. A new test for the street scene, which ends by opening question six, needs both the same question panel and the same CommonUI layer, so today it would have to copy them. These fixtures should be shared by all test classes. There is also no coverage of what the question loader does when the question file is empty. It should end with a question set that exists but holds no questions.

This test class has a private static QuestionPanel builder. It makes the topic and title texts, a ToggleGroup holding four option toggles, an InputField for the answer, Submit and Continue buttons, a RightAnswers text, a UIFadeTween and a ChoiceQuestion. The answered-question test registers that builder as the "Prefabs/Question Panel" resource. It then creates a canvas and builds a "CommonUI" RectTransform under it by hand, anchored from zero to one with a zero size delta, so that shared panels have a layer to go under.

The street-speech test in another class needs exactly this panel and this layer, because the scene shows the Huff effect, then the firecrackers, then question six. Copying the builder would let the two fixtures drift apart. So I am moving QuestionPanel into the shared test base and making it protected, next to NewUI, NewButton and NewMainCamera. I am also moving the CommonUI setup into a protected CommonUI(Canvas) helper that returns the RectTransform. In this class the five inline lines become a single call, CommonUI(NewCanvas()). The prefab layout stays the same as before, so the answered-question test should behave as it does now. The resource registration stays in each test and is not moved into the base. Each test builds its own host state, so registering only what it needs keeps it explicit.

While this area is open, I want a test for an empty ChoiceQuestion.json. The test writes an empty string into the Jsons folder under StreamingAssets and calls ChoiceLoader.Init. It then waits up to 5 seconds for QuestionGroup to become non-null and asserts that QuestionCount is 0. This pins down two things: the loader must not leave QuestionGroup null on empty input, and it must not fail. If it does either today, the loader needs a fix, and that still needs a look. Waiting on QuestionGroup rather than on a count matters here, because a count of zero is also the starting state.

There is one related fix elsewhere. CharacterDialog.SetHead deactivates the side of the portrait whose name is null. A later line that is re-shown then calls GetComponentInChildren<Text> on an inactive object, which finds nothing. Passing true to include inactive children lets the street test set names on a side that was hidden.